In Immediate mode, 64-bit register writes and address-space writes go straight to the base class and skip this module's own 32-bit write handling, so those writes probably miss its logging and recording. Immediate-mode writes of every size and overload should take the module's own path.

Right now, in Immediate mode, the 64-bit RegWrite overloads split the value into a low and a high 32-bit word. They send each word to base.RegWrite. The AddressSpace int overload does the same and forwards to base.RegWrite(barOffset, value). Those base calls skip this class's own int overrides. That contradicts the comments, which say the halves go back into this module's forwarding and that the space argument is ignored. I'll make the Immediate branches call the unqualified RegWrite so virtual dispatch reaches the overrides. The else branches keep calling base, because they really do delegate. I'm changing the sibling module class the same way so both behave alike.

One risk is recursion. The (int) casts make the int overloads win overload resolution. But I still need to check that the default-bar int override doesn't call back into the AddressSpace or 64-bit overloads in Immediate mode. A test should pin down three things for Immediate mode. A 64-bit write produces exactly two 32-bit writes through the override, at barOffset and barOffset + 4, low word first. The space argument is ignored. Each half is handled the same way a direct 32-bit write would be.